The rotator obstacle is only checked through its hinge settings, not through how it actually moves. Nothing confirms that it circles the point where it was placed, at its configured radius, turning at its configured speed in degrees per second. The collision spark is also checked at one exact fixed point instead of where the rotator really meets the player. I want the pieces test to prove the real motion after a known time and to expect the spark at the true point of contact. A rotator that drifts, turns at the wrong rate or sparks in the wrong place is a visible gameplay bug.

The rotator case in the pieces test builds a body with a box collider, a HingeJoint2D and an Obstacle with isRotator set and rotateRadius 2, and leaves rotateSpeed unset. It then drops a player ball with gravity from (5, 2). At the end it compares the hinge anchor, connectedAnchor, motorSpeed and maxMotorTorque to (0, 2), (5, 0), 100 and 10000, and expects exactly one "Spark(Clone)" at (5, 0.5, 0). That checks how the joint is wired, not that the piece turns as designed, and the exact spark point comes from a falling ball. I cannot tell from it whether the spark sits where the bodies touch.

I'll make the geometry easy to reason about. Radius 1 and rotateSpeed 90 mean one second is a quarter turn. With the local anchor at (0, 1) pinned to the placed point (5, 0), the body starts one unit below that point, and a quarter turn brings it to (6, 0). I keep a handle on the rotator's transform. After step 59, which is one second if the engine steps at 60 per second, I assert that its distance from (5, 0) is 1 to four places and that it lies within 0.05 of (6, 0). The hinge assertion becomes (0, 1), (5, 0), 90, 10000. This pins down that motorSpeed follows rotateSpeed and is not a fixed value.

For the collision I set gravityScale to 0 on the ball and put it at (7, 0), where the rotator arrives. The unit box's edge and the ball's surface should then meet near x = 6.5. I expect the spark within 0.01 of (6.5, 0, 0), and I look it up with Find. A tolerance is better than exact equality because the physics solver won't land exactly on the contact point. If the spark appears somewhere else, such as the obstacle's own position, the spawn code in Obstacle probably needs a look so that it uses the contact point.

Edge cases: the turn direction decides whether a quarter turn ends at (6, 0) or (4, 0), so the test also fixes the sign of the motor. The ball's early contact could nudge the rotator before step 59, so I check that both the distance and the position hold. The other limits for the moving obstacle, meaning the y range 9..11, the leg lengths and no repeated triple, stay as they are, along with the empty exception list.